The start screen and the scenes after it are still laid out for a wide landscape screen, but the game is meant to run in portrait now. Menu buttons, stars, the food animation and its tips end up in the wrong places or off screen. Going back to the start menu from a level or the level map also builds the kept data and sound objects a second time, which leaves two copies and two "start" music loops. Test taps should also fail on objects that are off screen, so that layout mistakes show up in the tests.

Each time the start scene is built, it calls MakeKeepers without any check, and then lays out the menu at landscape positions. The buttons sit at the bottom corners, around x -340 and 280 to 370 with y -180. The star digits are at the top right, and the food animation and its tips are at the far left. The tests all assume a screen 854 wide and 480 high, since they add 427 and 240 to each point. A portrait screen keeps that layout but crops it, so several of these objects are probably no longer visible at all.

The duplication has a simple cause. MakeKeepers makes the objects that should last from one scene to the next: MapData and, probably, ManSound. When the player comes back to "start" from biglevel or from a result dialog, those objects still exist, and a second call makes another MapData and another sound keeper with its own "start" loop. Scenes.Data looks objects up by name, so after a second copy it could return either the old one or the new one. The fix I want is to skip MakeKeepers when a MapData already exists. I check for MapData alone because the keepers are made together. I prefer a guard at the call site over having each keeper check for itself, because the scene builder is the only place that knows about a return visit.

For the layout, I move everything into a narrow, tall frame. The main column stays centred. Exit, sound and music go along the bottom at y -360. Help and the star digits go along the top at y 370, with the stars starting near the left. The food animation and its tips move above the column at x 0. The map and level scenes get the same treatment, including a three-wide grid of level tiles.

While I change the buttons, I also add a small helper that makes a ButtonMy and sets both upName and downName from one sprite stem. Until now only downName was set. I still need to check what ButtonMy does with an unset upName on release, but setting both removes the doubt and makes each button one line.

Tap works out the object's offset from the camera and clicks there, even when that point is outside the screen, so a test can "tap" something the player could never reach. I make it return false when the offset is more than half the screen width across or half the screen height up or down. This uses the same Screen.width and Screen.height that map the click. The test helpers that hard-code 427 and 240 need to switch to half of Screen.width and Screen.height. Layout numbers in other tests change as well: the bg1 and ManBg positions, the HintBg width, and the narrow-screen intro test, which becomes a three-by-four tablet case.

The tests should cover the following. After returning to "start" from biglevel's back button and from the result dialog's cancel, the MapData and sound objects are the same instances as before, and exactly one child AudioSource plays the "start" clip. Tapping PreUnLock2 before swiping returns false, because the button is off screen. LevMenu can be pressed at its new position and leads to smalllevel.